Choosing a colour for edited cells in the Options dialog does not stick the way it should. The chosen colour is the label's background, but today the picker reads and writes the label's text colour instead, so the value that gets saved to the settings XML is not what the user picked. Also, a settings file that fails to load throws before the code that handles errors can run, which breaks startup and saving. The fresh-install defaults for edited-cell colour, keyword upper-casing and string colour also need updating.

In this settings class, each method creates an XmlDocument, sets XmlResolver to null, and then calls xmlDoc.Load on the file before entering its try block. There are three such places: the one that checks and loads a connection by p_Filename, the one that writes to /sqlcommander/connections, and the one that reads pFormMain.XMLFilename for the options. If the file is missing or malformed, Load throws outside the try, so the existing catch handling never runs. I will move each Load call inside its try, so a bad file goes through the same error path as any other failure. I will keep the document setup before the try, since it cannot fail in any meaningful way.

The edited-cell colour problem is in FrmOptions. SetLabelColor writes the chosen colour to the label's ForeColor, but lblEditedCellColor shows the colour as its BackColor. So btnChangedCellColor_Click has to temporarily put the BackColor into ForeColor, call SetLabelColor, copy the result back to BackColor, and then restore the original text colour. I prefer this to changing SetLabelColor, which the other colour buttons probably share. Cancelling the dialog should leave ForeColor unchanged, so the round trip still ends with the same BackColor. I should check that in SetLabelColor.

The defaults block, which runs when no settings exist, gets new values. EditedCellColor becomes 0xFE,0xBE,0xFE, EnableRenderKeywordsToUpper becomes true, and StringsColor becomes 0x80,0x00,0x00 so strings no longer share the numbers' red. Users who already have saved settings probably keep their stored values. Only fresh defaults change.

For the test, the options-dialog test should inject a ColorDialog with a known colour into the private colorDiag field. It then clicks btnEditedCellColor, confirms with OK, saves, and asserts that the XML contains EditedCellColor value "0, 128, 128". The existing KeywordsColor assertion should stay so the ForeColor-based path is still covered.